On the event map, the HUD's activity reward button opens the activity reward screen, but the screen picks its missions by the activity tied to the user's highest level. That is not necessarily the event map the player is in, so the list can be wrong or empty. Claiming a finished mission's reward also deletes the mission, so it is not shown as done and could come back as unclaimed. The screen should list the current event map's missions, and a claimed mission should stay marked done across restarts.

The mediator's RefreshView currently resolves the activity with newActivityConfigList.GetActivityIdByLevelId(user.maxLevelIndex). That ties the screen to the player's level progress, not to the map they are on. The HUD shows activityRewardBt in place of the video button only on the event map, so the screen should follow the same source. I'll read the id from ModelInstance.Instance.acitivtyConfigService.currentEventMapId. The odd spelling is the field's existing name. Looking the id up by level is the kind of fix the code already points toward, but it is the thing that diverges from the map, so I'm not patching that lookup.

On claim, the mediator calls RemoveMissionData(config.id). The reward is paid, but the entry is gone, so the item can't show a done state and may read as unclaimed again. I'll call SetMissionState(config.id, 2) instead, so the claimed state persists and is saved through saveUser. I still need to check that ActivityRewardItem shows doneMark and hides getButton for that state, and that the mission tracking code doesn't reset a mission whose state is 2. I'll also update the header comment to describe the event map source.

The test sets up map 400 with its first level won and injects a config row: a mission to win one event level, with rewardcount 3 as a coin reward. It then taps the HUD button, expects "|ActivityReward" at the end of the screen stack, and expects the row to show "1/1" with getButton active. After OnGet it checks that coins go up by one, that doneMark is shown, and that getButton is hidden. Restarting from the same save must give a mission state of 2 for id 1.